In the server up/down time report, when a day has more than one server session, the session shown without a close time is arbitrary. Sometimes an earlier session loses its end time while the most recent one keeps it. Within a day, the report should list the latest session first, and that session should be the only one left without a close time, so the report reads correctly.

The report's condition string filters tServerApplicationSession by DateValue of StartTime, with the IIF fallback to 01/01/1900 for null starts. It orders only by DateValue(StartTime) DESC, and the comment says plainly that rows on the same day get no order. Code further on probably treats the first row of each day as the still-open session and blanks its EndTimeWithDate. So when the database returns same-day rows in some other order, the wrong session loses its end time. The cause is the missing tie-breaker. I add StartTime DESC as a second sort key after the date so the newest session of the day always comes first. I could sort after fetching instead, but the ORDER BY already sits in this format string, so the fix belongs there. I also update the comment to say rows of one day are ordered by start time, latest first.

The test inserts two closed sessions on 03/03/2020. It inserts the earlier one first, so insertion order alone would not give the right result. It keeps the identity of the later one and sets both date pickers to that day. Then it clicks the show button and reads the report viewer's data table. It checks that row 0 is the later session with an empty EndTimeWithDate and that row 1 still has its end time.